When a player quits from the gameplay screen back to the main menu, the level is not cleaned up. Its content stays loaded, and the two drawable components the screen adds to the game on every load stay in the game's component list. Each new session therefore piles on more components and leaks resources. Leaving gameplay should release the level and drop whatever the screen added, so the game is back to its state before the session.

Right now LoadContent adds two new DrawableGame1 instances straight to ScreenManager.Game.Components, sleeping one second between them and calling ResetElapsedTime, but it keeps no reference to either. UnloadContent only calls content.Unload(). Because of that, nothing can later remove the components, and they build up with each load. The Level is never disposed, so its resources, such as blankTexture, stay alive after the screen is gone. Probably that texture is created directly rather than through the content manager, which is why unloading content alone does not free it.

I'll keep the two instances in fields and remove them from Components in UnloadContent. I'll also dispose the level before unloading the content. Removing by reference is safer than filtering Components by type, because another screen may have added its own DrawableGame1. I'd still like to check whether level can be null when UnloadContent runs. The menu test should take the DrawableGame1 count before starting a trial game, play into the tutorial, and quit through pause. It should then assert that the level's blankTexture is disposed and that the count is back to where it started.